The limits for the analogue input and the discrete input are typed out as bare numbers in several places. The same values appear in the property-grid attributes, in the presenter validation, in the error messages and in the filter-reset logic: filter 0.01–60 or 0–0.255, Level0 1–8, Level1 2–9, the 0.5 gap between levels, decimal places 0–3, and the discrete filter 0–255. If one copy is changed and another is missed, the grid and the presenter will enforce different limits. Each limit should be defined once and used everywhere, and the current values and behaviour should stay exactly as they are.

Today the analogue input properties class and its presenter each carry their own copies of the same limits. The property class writes the ranges into attributes: FloatRange 1f..8f on Level0, 2f..9f on Level1, and Int32Range 0..3 on DotValue. Its MinFilterValue and MaxFilterValue use 0.0f/0.255f outside Analogue mode and 0.01f/60 in Analogue mode. The WorkMode setter resets Filter to 0.01f, and the Level0 and Level1 setters hard-code the 0.5f gap. The presenter repeats all of this except the 0.5f gap. It calls FloatValueValidator.Check with 1f, 8f and 2f, 9f, and it formats String27 with the same literals. It calls IntValueValidator.Check with 0, 3. It has its own filter bounds, and it resets the filter through a local defaultFilter passed through Convert.ToSingle. The discrete input has the same pattern, with 0..255 written both in an Int32Range attribute and in an IntValueValidator.Check call.

The real problem is drift. No single place owns these numbers, and the two layers describe one rule. If someone widens Level1 in the grid attribute and forgets the presenter, or forgets the String27 message, users see one range and hit another. A concrete case: the comments say the reset value 0.01 was chosen because it lies inside both filter ranges. That only stays true while the reset value and the range bounds are the same numbers, so the reset should refer to the Analogue minimum directly rather than repeat it.

I'll gather the values into a Constants type in the Validators namespace. The presenters refer to it as Constants, and the element-properties classes use the qualified Validators.Constants. A helper on the presenter, or reading the attribute values through reflection, would look tempting. Neither works here, because attribute arguments have to be compile-time constants. So these must be const fields, not static readonly: int for DotValue and the discrete filter, float for the filter and level bounds and the 0.5 difference. That also means the attribute and validator sites reduce to plain identifier swaps with no change in behaviour.

A few points need care. There are two different "discrete" filter ranges. The discrete input uses an integer 0..255, and the analogue input in non-Analogue mode uses a float 0..0.255. They need separate names so nobody merges them. The Level0 and Level1 limits only show in Discret work mode, but they belong to the analogue input, so I'll name them after the analogue input, not the mode. The 0 in the presenter's non-Analogue MinFilterValue and the 0.0f in the property class become the same float constant, so their value is unchanged. Dropping Convert.ToSingle is harmless because the constant is already a float.

The Level0/Level1 setters must keep the same shape with the named gap. Level0 raises Level1 to value plus the gap when the difference is below it, and Level1 lowers Level0 the same way. The comment about no recursion still holds, because either adjustment leaves a gap of exactly that constant. I also need to search the whole module for any remaining 0.01, 0.255, 60 or 255 literals tied to these inputs, since the ones I know about may not be all of them.

Tests should pin values and agreement, not the refactor itself. The Range attributes on Level0, Level1, DotValue and the discrete Filter should report the same min and max that the presenter validators reject outside of. The String27 message for out-of-range levels should name those same bounds. Switching WorkMode should reset Filter to a value that both filter ranges accept. Setting Level0 to 2.8 with Level1 at 3 should still move Level1 to 3.3.